In the berry tree click handler, the value drawn from the weighted table is called `type`, and the doc comment speaks of berry "types". It is really a count of berries added to the inventory. That misleads anyone reading or tuning the odds, so the naming and comment should say it is an amount.

Right now, when a tree berry is clicked, the handler finds MyBerry if it is not cached. It picks an entry from berryGet with Random.Range(0, 5) and passes that value to InventoryMng.Instance.Value.Add and to myBerry.ShowDiff. Then it refreshes the display and hides itself. The table holds 2, 2, 1, 3, 3, so 2 and 3 each come up 2/5 of the time and 1 comes up 1/5. Add and ShowDiff probably treat the value as a quantity, but calling it `type` suggests a berry kind.

I'll rename the local to `berry` and reword the summary to talk about 1, 2 or 3 berries. I'm keeping the table and the draw exactly as they are. Behaviour doesn't change, so no test is really needed. At most, a test could check that the drawn amount equals the inventory increase.